The Android side of the VK plugin is written in a looser style than the project's conventions ask for. Locals are declared with `var`, including the disposable Java results in `using` blocks. Single-statement `if` bodies are left without braces. This makes the callback handlers harder to read, because the type of a Java-bridged object or a callback is not visible where it is declared. It also leaves room for mistakes when someone later adds a line under an unbraced `if`. The code should follow the explicit-type, always-braced style while behaving exactly as it does now.

Right now the Android callback handlers (_PPVK_Callback_WakeUpSession, _PPVK_Callback_ReceivedNewToken, _PPVK_Callback_UserDeniedAccess, _PPVK_Callback_Request) all follow the same pattern. Each fetches a result object through _singleton._plugin.CallStatic<AndroidJavaObject>("getResult", notificationId) inside a `using`, reads fields from it with Get<int> or Get<string>, and forwards a value to an event or callback. GetCurrentToken does the same with "getCurrentToken". Every one of these locals is declared with `var`. The null checks in _PPVK_Callback_Request and GetCurrentToken guard a single statement without braces.

The problem is readability and consistency, not behaviour. A reader who meets `var result` has to look at the generic argument to see it is an AndroidJavaObject. A reader who meets `var callback` has to parse the ExtractCallback call to learn it is an Action<VKRequestResult>. The unbraced `if(callback != null)` and `if(result == null) return false;` are the classic spot where a later added line slips outside the guard. So my plan is to spell out the concrete types: AndroidJavaObject, VKError, VKRequestResult, Action<VKRequestResult> and string. I also want braces on every `if`. An analyzer or editorconfig rule could enforce this instead, but that is a separate decision. It would not fix the existing code by itself, so I will rewrite the declarations by hand.

The edge cases here are about keeping the semantics the same. The explicit types must match what `var` inferred, or the compiler would insert a conversion. Each declared type is the same type already named in the initializer: the CallStatic generic argument, the `new` expression, the ExtractCallback generic argument, or Get<string>. The `using` blocks still dispose the Java object at the same point. GetCurrentToken still returns false when the plugin hands back null and leaves `token` untouched in that case. The callback is still invoked only when it is non-null.

The same style probably applies to the other platform files of this plugin and to the rest of this file, so those still need a look to keep things uniform. No new test is needed for a pure style change. What matters is that the existing behaviour stays fixed: a null-token result makes GetCurrentToken return false, an empty response string yields a null Response, and a missing callback is skipped without error.